The layer-assignment code for design curves keeps the layer in a generic variable, `targetLayer1`, that says nothing about what it holds. Across these layer-handling commands, each layer variable should be named after the layer it represents, so the code reads clearly and is easier to maintain.

Right now the method collects every `IDesignCurve` under the main part. It looks up the "Courbes" layer, creates it in blue if it is missing, and assigns it to each curve's master. The variable holding that layer is called `targetLayer1`. The "1" suggests a second target layer somewhere, but this method has none. The name is also shared with unrelated code in other commands, where `targetLayer1` means "Calque0". I want to rename it `layerCourbes` so the name matches the layer string. A name like `curveLayer` would also work, but mirroring the French layer name keeps the link to "Courbes" obvious.

Behaviour must not change. The lookup, the null check, the `Color.Blue` creation and the per-curve assignment stay the same. Only the identifier changes, and it is local, so nothing outside the method depends on it. A quick check should confirm that curves still end up on an existing or newly created "Courbes" layer. I am doing the same kind of renaming in the sibling commands: `mysFacesLayer` becomes `mySheetLayer`, and `l` becomes `layer0`.